This file, like many others across the ScoringEngine view-model helpers, has `using` directives it no longer needs. They clutter the header, raise IDE unnecessary-using warnings and create needless dependencies on CalneVo and ScoringEngine namespaces. Only the imports the file actually uses should remain, and behaviour must not change.

The file imports several namespaces that nothing in it appears to use any more. These are the `ClientCompetition` request namespaces (`GetManagedClientCompetitions`, `GetManagedClientCompetitionsList`, `GetManagedClientCompetitionsOverview`, `Race.GetRaceView`), `ScoringEngine.Model.EventArguments` and `ScoringEngine.Model.CalneVo`. They are probably left over from code that was moved or deleted. I'm dropping only those six directives. `Race.GetAdditionalRounds`, `Model.Enums`, `CalneVoHelperClasses`, `Interfaces` and `TimingEngine` stay, and I'm editing no code body.

The risk in trimming imports is a hidden dependency. A type or extension method used in the file may resolve only through one of these namespaces. Another risk is an ambiguity that one import was settling. I'll check this by building after the cleanup instead of trusting the IDE's grey-out alone. The same sweep covers the sibling helper and view-model files. In one of them it also takes out the `SelectedPointsRuleSet` property, so any references to that need a look. No new test is needed: a clean build and the existing suite passing show behaviour is unchanged.